The test helpers cannot yet support the new player tests for walking, using things, poisoning, drinking and cheering. The crowd starts cheering and special-spot jobs at random, which can disturb what a test checks. The walk helper only aims at a fixed point, so it cannot follow something that moves. It also waits half a second after arriving, which slows tests and lets the clock drift past times they depend on. Tests need a quiet crowd, walks to targets that may move, and a prompt return on arrival.

Today WalkTo takes a fixed Vector3. It steers the left stick toward that point for at most 1000 frames, or until the player is within 1 unit. Then it zeroes the stick and runs "wait 0.5". A captured point goes stale if the target moves. The extra half second also matters. The new tests call Play.Until with exact clock times and press buttons right after arriving, and they assert on states that change over time, such as the telephone sounds switching off after a wait. Passing a Transform and reading target.position every frame handles moving targets and fixed ones alike. I considered adding an overload beside the Vector3 version. That would keep two ways to do one job, and every caller I know of already passes something's transform. So I change the signature and update the RoundTests call to pass the Guestbook transform. After letting go, a single FrameLoop.Step is enough to apply the zeroed axes.

The crowd's JobManager picks jobs by chance. In a seeded round, the crowd could still walk into a player or trigger cheering, and a test would pick that up. A Calm helper sets goToCheerChance, goToCheerPlayerChance and goToSpecialSpotChance to zero, so only the players act. Tests should pin down that a blocked player stays put and that a walk ends near a target that is moving.